Code that works through the Ifc4 view of IfcConstructionMaterialResource can set a predefined type, but it cannot read one back through the same view. The sibling construction-resource entities have the same gap. A caller holding the Ifc4 interface should be able to get the predefined type as the Ifc4 form of the enumeration. That would make reading and writing symmetric and remove the need to fall back on a base type or cast.

Right now the Ifc4 nested interface of IfcConstructionMaterialResource declares setPredefinedType, which takes the general IfcConstructionMaterialResourceTypeEnum. It declares no matching getter. The same holds for the crew, labor, equipment and product resources, and for cost item, furniture type and inventory. Callers who only have the Ifc4 view probably end up reaching for a wider interface or casting the result. I want each Ifc4 view to declare getPredefinedType itself, returning the Ifc4 member type, here IfcConstructionMaterialResourceTypeEnum.Ifc4. That way the version-specific type is what comes back.

I am putting the accessor on the per-entity Ifc4 interface rather than on a shared base such as IfcConstructionResource.Ifc4. The return type differs per entity, so a base method would have to return something too general. Declaring it per entity could collide with a getPredefinedType already inherited through IfcConstructionResource.Ifc4 or IfcResource.Ifc4 if one exists there, so that still needs a look. Where the new declaration makes a call through a composite interface ambiguous, the calling sites have to cast to the intended base, the way the image texture constructors now cast to IfcSurfaceTexture. The Instance classes that implement these interfaces also need to provide the typed getter, and that is worth checking. A test should set a predefined type through the Ifc4 view and then read the same value back as the Ifc4 enumeration.